The automatic Hub update never runs. The Hub downloads and stages its update setup as AlviNixSetup.exe, but the setup only accepts a staged file under a different name. Every one-click update is refused as "unavailable". Staged updates should be recognised so the update actually installs.

Right now the staged-path check requires the setup to sit at exactly Root\Updates\<32-hex GUID>\CyvoVel.exe. It compares the parent folder with Path.Combine(paths.Root, "Updates") and parses the folder name with Guid.TryParseExact in "N" format. It also compares the file name, ignoring case. The Hub stages and launches the setup as AlviNixSetup.exe, so the file-name comparison always fails and the IOException is thrown. The fix is to change that expected name, and the comment describing it, to AlviNixSetup.exe. I leave the folder and GUID checks as they are, so any other location is still refused before anything is touched.

I'm keeping the comparison as an exact name match, not loosening it to any .exe. A test should pin this down: a staged AlviNixSetup.exe inside a GUID folder under Updates is accepted, and a file like Setup.exe in the same place is rejected. The pid handling for the --update-from-hub flags also needs exact cases: a plain numeric pid is accepted, while a leading "+" or a trailing space is rejected.